The tip receipt tests leave the machine changed after they run. They write the Heartland install path into the HKLM registry key and never put it back. They clear OPOS_OUTPUT_DIR on the way out even if it had a value before. If the printer configuration file did not exist, any folders made for it stay behind. Another test that reads the same key, variable or folder then depends on which test happened to run first. After the tests finish, the key, the variable and the configuration file should each be exactly as they were before.

Today the constructor does three things. It sets OPOS_OUTPUT_DIR to a temp folder. It opens the "SOFTWARE\EvviBex\CYVANO RMS Heartland Payment Processing" key under HKLM with CreateSubKey and writes Path as the base directory. It writes the printer settings into Config. Dispose sets the variable to null, deletes the temp folder, and either writes back the saved bytes of Config or deletes the file. This has three problems. A variable that was already set is lost. The registry key stays, including when it did not exist before. Deleting only the file leaves behind any directories it needed.

The same save-and-restore work is repeated elsewhere in slightly different forms. The LanteVexBO hook test has its own registry snapshot keyed by "\sub|name", and that snapshot cannot bring back a subkey that has no values. The AlbeRel and manager tests also null their variables. I am moving all of this into one internal MachineState class. It records a key, a variable or a file before the test changes it, and on Dispose it undoes each change in reverse order. For a key it saves every subkey, including empty ones, together with its values. On restore it deletes the whole tree and rebuilds the saved one, so a key that was absent stays absent. For a file, if the file did not exist, it notes the highest missing parent folder and removes that folder afterwards.

In this test I call Variable, Key and File before touching anything. I write the path through ReceiptFixture.SetPath with ReceiptFixture.Key rather than a second copy of the key string. SetPath probably does the same CreateSubKey and SetValue, but I still need to check that. ReceiptFixture itself gets the same treatment for its key and variable. The Microsoft.Win32 using is then no longer needed here.

A test should check four things after Dispose. OPOS_OUTPUT_DIR is back to its earlier value, not null. The key is gone if it was missing at the start, or holds its old values and subkeys. Config has its old bytes. When Config was new, any folder created for it is removed as well.